The scan board accessor code has a lot of noise that makes the packet-building logic harder to read and review. There are casts that do nothing, such as casting values that are already the target type. Single-byte hex literals are written with an odd extra digit, like 0x012 or 0x001. A nullable annotation sits on one helper parameter, unlike the code around it, and a boolean is built through a needless ternary. I want this tidied so each line plainly states the value it sends. Every command, address, delay and data byte sent to the boards must stay exactly as it is now.

This is a readability pass with one hard rule: nothing that reaches the hardware may change. The class builds command packages through GetPackage and sends them through SendPackage, or queues them while isSaveFile is set. Every literal I touch feeds straight into those byte arrays. So for each edit I need to be sure the compiled value and type stay the same, not just that it looks the same.

The hex literals are the part that is most likely to mislead a reader. 0x012 is 18, the same as 0x12. 0x001, 0x003 and 0x000 are 1, 3 and 0. With the extra digit, someone skimming the Mode_Three path or the frequency commands to 0x010000C1 could think a 12-bit value or a typo is involved. Writing them as two-digit bytes inside the byte[1] initialisers keeps the values and matches the neighbouring lines, which already use 0x00 and 0x03.

The casts need a closer look. For tempPip, `card.TempCalibrationInfo?.ThermaCalEn ?? (byte)0` becomes `?? 0`. A constant 0 converts implicitly to byte, so if ThermaCalEn is a byte the result stays byte, and the later code that uses tempPip sees the same type. The explicit (int) on CapabilityParam.GrayDepth in both Get22BitGammaTable calls is probably redundant: the property is likely already int or a type that widens to it. If it were an enum, dropping the cast would fail to compile rather than change behaviour, so the compiler guards this. The same reasoning covers the (int) casts on ScanType in the other files. It also covers the (byte) casts on constant assignments like needwr[122], data[142] and data[363], where the constant fits in a byte. The nested (byte)0x05 inside the ternary for needwr[121] can go because the outer (byte) cast still narrows the result. In the ICNumber calculation, removing the (long) leaves an integer division plus a 0 or 1, which still goes through the outer (byte) cast. I'll confirm the type of PointCountPerDriver so the arithmetic is the same. isUseDefine becomes a plain negation of the "false" comparison, which keeps the rule that any other text counts as true.

The `List<AbstractEquipment>?` parameter on SendPackage is the odd one out. I'll check whether the nullable context is enabled for this project. If it isn't, the annotation only produces a warning and expresses nothing. Removing it matches the other parameters, and callers already pass listEquip or nothing, so the default of null stays. I also need to check that no caller or override depends on the annotated signature.

I'm deliberately not restructuring anything: no merging of the repeated PropertySet null checks, no folding of the EMCIndex chain into a lookup, and no touching of the delays or the 30000 timeout. Each of those would be worth doing on its own, but mixing them into a cast-and-literal cleanup would make review harder and put exact packet equality at risk.

To test this, the generated command streams should match byte for byte before and after. The SaveCommand path, for example Mode_Three.txt, and the isSaveFile queueing give me a way to capture every package for a representative card. I'd cover both 18-bit and 22-bit gamma, with and without TempCalibrationInfo, and a chip that supports frequency with VsFreqVersion 3.0. Comparing those captures, and checking that needwr[121], needwr[122] and ICNumber come out the same across the EMC indexes and point counts, will pin down the only thing that matters.